The Control Center's page view model for listing and moving IIS applications no longer compiles now that the Control Center pages are being reorganised around their own page base class and new pages (GEM flags, missing TSS workstations) are being added. The file still pulls in namespaces it no longer uses, the name IisApplication resolves ambiguously, and the list refresh code has a build problem. The wanted outcome is that this view model builds cleanly and keeps behaving as before, so the Control Center can be built and shipped.

The view model imports several namespaces it does not use: installer tasks, options and publishers, the Control Center event namespaces and the common GUI pages namespace. With the pages moving to a Control Center base, I drop the now-stale imports rather than keep them around. At least two imported namespaces probably expose a type called IisApplication, the Control Center models and likely one of the WE.Deploy ones. So I add a using alias that points IisApplication at the Control Center model. That settles the reference in one place without rewriting every use with a fully qualified name.

In the refresh, after _iisApplications.Clear(), the new entries go in through ForEach(_iisApplications.Add), and the stale ones are taken out with ForEach(_iisApplications.Remove). Add returns void, so its method group fits an Action. Remove returns bool, so as a method group it probably does not convert to the Action the ForEach extension expects. Wrapping it in a lambda, existingIisApplication => _iisApplications.Remove(existingIisApplication), discards the result and compiles. I am not trying to change what the refresh does. Right after Clear and the adds, every item in _iisApplications comes from the new list, so I expect the removal step to match nothing. The ordering of this method deserves its own look later.

Other pages and the new base class change alongside this, so the project as a whole has to build. A test should pin down that after a refresh the collection holds exactly the applications the gateway returned, each name once.